At the ending, the screen fade from blackout to the ending image does not happen gradually. It stays black and then the image appears all at once. The ending should fade in smoothly, and a test should catch it if the fade breaks again.

The fade code draws Base.BlackoutBitmap over the buffer through ImageAttributes whose ColorMatrix sets Matrix33 to fadeCount / Base.MAXFADECOUNT. That only scales an alpha channel. The blackout image probably has none, so it is drawn fully opaque at every fadeCount above zero and the fade becomes a hard cut. I plan to keep an ARGB copy, made once with new Bitmap(Base.BlackoutBitmap) and stored in a static field, and draw that instead. This is cheaper than converting the image every frame and leaves Base.BlackoutBitmap unchanged for other callers, including the test, which compares against it.

The existing test only checks the screen once more, 400 frames after the blackout check, when it should already match the ending pixel. It would pass even with a hard cut. I will split that wait into 240 frames, then check that the title BGM is playing and that the centre pixel differs from both the blackout colour and the ending colour. After 160 more frames it should equal the ending pixel. That pins down a true partial blend midway through the fade. The frame split is my assumption about when the fade-in runs, so I need to check it against MAXFADECOUNT.